When I shift-use a smelter, kiln or fire that the server feeds, I'd like it filled from my linked stock, not just from what I carry. The fill should be optional in the config, tick each frame, and stop cleanly when the server link drops.

Today the plugin's setup applies optional Harmony patches behind config switches, and most successful patches set a bit in GallanexFeatures.Applied. The per-frame loop runs each subsystem through Guard, and the link-lost handler tells each session to reset. Nothing handles a shift-use on a station. I plan to hang the new behaviour on the same three points. It goes behind a FillOnShiftUse config entry and applies StationFillPatches through SafePatch. Rather than adding a feature bit, I store the result in StationFill.Patched, which probably lets StationFill check for itself whether its hook is live. Its Update goes through Guard("fill", ...) so an exception can't break the frame. StationFill.OnLinkLost sits with the other resets so a half-done fill doesn't outlive the connection.

I place the Update call before the LinkClient.Active check, so StationFill has to handle the unlinked case itself. Tests should cover several cases. A shift-use on a fed smelter or kiln should fill it. The torch the server doesn't feed and the fire 18 m away should be left alone. A station the server notes as Full should not be filled, and a disconnect during a fill should reset it. The config toggle needs to be settable from tests too.